The login scene no longer builds because it still uses the old names for the registration status and login type values, and those names have been renamed in the client code. Registration success handling and both login paths (normal and Facebook, on mobile and web) need to use the current names and keep working exactly as before.

Right now LoginSceneController decides that registration succeeded by comparing against RegistrationStatus.OK. In that case it closes the status dialog and hides RegistrationPanel. For a normal login it picks Client.LoginType.BMG on mobile and WEB elsewhere, using ApplicationService.IsMobilePlatform. For Facebook it picks BUSINESS_FACEBOOK on mobile and FACEBOOK elsewhere. Those members are being renamed to clearer names: Success, Mobile, Web, FBMobile and FBWeb. Every reference here has to follow, and RegistrationController has the same OK check and needs the same fix.

I could keep the old names as obsolete aliases. That would only leave two spellings of the same meaning around, so I'm updating the callers directly. The mapping has to stay one to one: the mobile name goes to Mobile, web to Web, Facebook mobile to FBMobile and Facebook web to FBWeb. The login messages write the login type to the server as a raw byte, so I still need to check that the renamed members keep their old underlying values. Otherwise the server would read a different login type. I'm also adding a System import at the top of the file. Tests should pin three things. First, each platform and login path sends the expected login type byte. Second, a successful registration status still closes the dialog and hides the panel. Third, a failed status does not.